The client has no way to know which modules the server's licence covers. Because of that it cannot hide or disable menus, reports or actions for modules that aren't licensed. The server information the client already fetches should also report the licensed modules. Then the client can adapt its interface, and can refresh it when that information changes.

Today CreateServerInfo fills ServerInfo with only the machine name and the service layer's file version. The import tool uses that version to compare against its own. The server's licence state already lives in LicenseManager in the business logic layer, but it never reaches the client. I'd rather extend the existing ServerInfo round trip than add a separate service operation. The client already calls GetServerInfo. A new GlobalEventManager.OnServerInfoChanged can then read it again and store the licensed modules in GlobalResources.LicensedModules. ServerInfo gets a LicensedModules data member of type LicenseModule. Since it's a flags value, the client tests a single module with a bitwise check. The doc comment on CreateServerInfo should mention the new purpose.

Older clients that don't know the new member should simply ignore it. I still need to check that the import tool's version comparison still works. A test should pin down that CreateServerInfo returns exactly what LicenseManager.GetLicensedModules returns, next to the unchanged name and version. It should also check that the value survives serialization as a data member.